Loading a 4G controller's door configuration fails with a FormatException whenever any of the reader input-type columns (ri1 to ri5) in the row is empty. The r1 to r5 door columns already tolerate empty values, but these do not, so a controller with an unconfigured reader cannot be loaded at all. An empty input-type column should be read as "no input type" so the configuration loads.

Today each of the five doors is first built from its r column, where an empty value gives a disabled Door. Each door is then wrapped in a FourGDoor with an input type from (AccessIOType)int.Parse(row["riN"].ToString()). An empty cell, and probably a DBNull too since its ToString is an empty string, makes int.Parse throw, and the whole load fails. I want the ri columns to follow the pattern of the r columns: empty maps to a neutral value, otherwise parse as before. AccessIOType.None is the natural neutral value. I should confirm it exists in the enum and that FourGDoor treats it as "no input" and not as a real mode. I will keep int.Parse rather than TryParse. That way only the empty case gets a default, and a malformed non-empty value still fails loudly as it does now. A helper would cut the repetition, but an inline conditional matches the style of the r1 to r5 handling nearby.

Edge cases: a whitespace-only cell still throws, because IsNullOrEmpty does not catch it. That matches the r columns, which use the same check. A test should load a row with some ri columns empty and check that those doors get AccessIOType.None. The others should keep their parsed values, and a non-numeric ri value should still throw.